In the Outlook browser's search, a failed user or mailbox/folder search quietly returns an empty result list, so users can't tell "nothing matched" from "the search failed." Folder results found while searching within a user's mailbox also lose the user they belong to, which likely breaks follow-up browsing of that result. Failures should surface as errors, and folder results should keep their user.

Right now SearchAsync calls Client.SearchUsersAsync or Client.SearchMailboxesAndFoldersAsync and goes straight to users.Value or me_message_folders.Value. When the call fails, Value is null, the null-conditional Select gives null, and the caller gets an empty or absent list. The doc comment even states this. On the folder branch, FromObject(x) runs without a user id, so each result has a null UserId, even though user_id was worked out from the browse item and passed to the search. Any later operation on that folder probably has no way to learn which mailbox to target.

I'll call this.ThrowIfFailed on each client result just after the await. The class already has that helper, so failure handling will match the other operations instead of needing a new check. For folders I'll pass user_id into FromObject. It can still be null when there is no user context, and the comment will say so; that case should act as it did before. I'll drop the outdated summary comment. A test should check that a failed result for users and for folders throws instead of returning empty, and that folder results carry the searched user's id.